The job tests that drive dialogs through the messenger are unreliable. A test registers a handler that answers a dialog or captures its view model, but the messenger may let that handler be garbage-collected before the dialog opens. When that happens, the dialog goes unanswered or the captured value stays null, and the test fails at random. Every such registration needs to stay alive for the whole test.

The messenger keeps its handlers weakly. A lambda that captures locals, such as `opened`, `wizard` or `dralelia`, is compiled into a closure object, and nothing else holds a strong reference to it. A collection between the `Register` call and the command that sends the message can silently drop the handler. One test class worked around this by storing a value in a field, `_home`, rather than a local, and a doc comment explains why. That workaround depends on how the compiler lays out closures, so it is fragile. It also does nothing for the many other tests that capture locals.

The messenger's `Register` overload takes a `keepTargetAlive` argument. I will pass `keepTargetAlive: true` at every test registration, including the dialog-file handler here and the confirmation, open-dialog and warning handlers in the other job test files. With that in place the field comment no longer holds, so I will remove it. Test handlers now live as long as the messenger. These tests are probably already unregistering or resetting the messenger between runs, but I still need to check that, so strong handlers do not pile up across tests. The existing assertions cover the behaviour, because each one fails if its handler never runs.